The charinfo loader keeps a character's skills as a compact list of only the skills it has. The hero screens and battle read skills slot by slot, indexed by SkillIndex, with 0 where a character has no skill. So the UI hero tests have to pad the loaded rows themselves before the skill, skill-reset and unlock screens can work. The loaded table should already hold one entry per skill slot, so tests and game code get the same layout without patching.

At present NrTableCharInfo fills i16SkillUnique from the eSkillUnique column with _ParseShorts(...).ToArray(). That gives an array only as long as the skills listed, for example { 101 } for the knight. The hero UI code indexes it by SkillIndex, so the UI tests carry a helper, SkillSlots. It copies each short array into a SkillIndex.MAX-sized one for kinds 1002 and 1003. The real loader should produce that layout instead. Padding in the tests only hides the mismatch from production code that reads slots.

I'll have the field start as a new short[(int)SkillIndex.MAX] rather than an empty array. On load I split the column on ';' and short.TryParse each trimmed piece into its slot, stopping at whichever runs out first, the pieces or the array. Extra entries are then dropped, missing ones stay 0, and an unparseable or empty piece leaves a 0 rather than throwing. I parse per position instead of reusing _ParseShorts, because that helper probably skips empty tokens, which would shift later skills into the wrong slots. Combination skills keep their compact list as before.

After that, SkillSlots and its three call sites in the UI hero tests go away. The tables test that expects new short[] { 101 } for the knight has to expect the full seven-slot array, { 101, 0, 0, 0, 0, 0, 0 }. The hero skill, reset and unlock tests should keep passing on the unpadded load. Any other code that relied on i16SkillUnique.Length being the skill count still needs a look, since zeros now fill the unused slots.